A few of the Streetcleaner patches are harder to read than they need to be. In the beam hit logic, a variable named as if it came from a parent lookup actually holds a component taken from the hit transform itself. In the projectile parry path, the Rigidbody is fetched a second time under a meaningless numbered name. A local vector is also given a throwaway initial value. I want these spots tidied so the names say what they hold and the parry path uses one Rigidbody reference. In-game behaviour must stay exactly the same.

In the beam hit patch, each hit reads `hits[j].transform.GetComponent<EnemyIdentifierIdentifier>()` into a local called `componentInParent`. That name suggests a parent search, which the call does not do, and it makes the long enemy-type and hurt-exception condition harder to follow. I'll rename it `enemyIdentifierIdentifier`, after its type. The condition itself and the `eid` taken from it stay the same. A little above that, `point` starts as `Vector3.zero` before the raycast. I'll drop that initializer. The compiler's definite-assignment rule will then confirm that every path sets `point` before it is read, so any gap shows up at build time rather than being hidden by a default.

In the parry patch, the code calls `proj.GetComponent<Rigidbody>()` again into `component3`. It clears `useGravity` through it and, when `proj.speed` is 0, sets its velocity toward `Punch.GetParryLookTarget()` at 250. I believe an `rb` for the same projectile is already in scope earlier in that method. I still need to confirm it is declared there, that it refers to `proj`'s Rigidbody, and that nothing reassigns it before this point. If so, I'll use `rb` in all three places rather than fetching the component twice. One name for one object is clearer, and it saves a lookup. `componentInParent3` really is a `GetComponentInParent<ProjectileSpread>()` result, so there I'll just call it `spread` for brevity. The null check and the `ParriedProjectile()` call stay as they are.

I'm not touching control flow, conditions or constants. The checks on `rb` mirror the ones on `component3` exactly, so the gravity and velocity behaviour carries over unchanged. No other code needs to change, because all of these are method locals.

There is no new behaviour to test, so I'll check that behaviour is preserved. First, the build must succeed, which proves `point` is always assigned. Then, in game, the beam must still hurt enemies and respect `safeEnemyType` and the hurt exceptions when fired by an enemy. A parried projectile must lose gravity, and when its speed is 0 it must fly toward the look target. A parried spread projectile must still notify its `ProjectileSpread`.